Save-game metadata is built in two places: once when a new save is made and once when an existing save file is read back. Each place sets the title, the real timestamp and the display date on its own, including the "dd.MM.yyyy HH:mm" format. The two can drift apart, so a listed save could show a differently formatted date. The metadata should be built in one place, with both paths producing identical results.

Right now NewInfo creates a SaveGameInfo, stamps dateReal with DateTime.Now, formats date with "dd.MM.yyyy HH:mm" under the invariant culture, and picks the title from Data.aObj[currentSceneIndex, 6]. It uses Data.aText when that value parses as an int and the raw string otherwise. ReadInfo does the same assembly again from lines[1] and the ticks in lines[2]. The formatting string and the field wiring are copied in both places, which is the real duplication.

I'll pull the assembly into one small static helper that takes a title and a DateTime and fills title, dateReal and date. NewInfo keeps only the scene-title lookup and passes DateTime.Now. ReadInfo keeps only the file parsing. I'll leave the parsing as it is and not touch how lines are split or how the ticks are read, so corrupt files behave exactly as before. A test should pin down two things. The date string from a new save and from a reloaded one should match for the same DateTime, and a numeric scene title should still resolve through aText.